In the WatchLantern scene, tapping a lantern marker right after the scene loads, before the check button has appeared, throws an exception, because the scene starts out accepting clicks. Early taps should do nothing, and the numbering-by-height flow afterwards must still work.

WFScene initialises canClick to true, so it accepts input as soon as the scene exists. The markers are built before the check button shows up. In that window a tap on a WCircle probably reaches code that assumes the setup is finished, and it ends in an exception. The simplest fix is to start canClick at false. I am assuming the scene's own setup turns it on once the lanterns and check button are ready. That still needs a check, because if nothing sets it to true the rest of the round never becomes clickable. I'd rather do this than guard each click handler separately.

For the test, I extend the existing WatchLantern test. It runs 2 seconds, taps a WCircle, and runs half a second while it collects Debug.Printed output. The listener is removed in a finally block, and the test asserts that no line starts with "[Exception]". It then runs the remaining 7.5 seconds so the original 10-second timing holds. After that it continues with the check-button flow as before, which shows that clicking is re-enabled later.